The default check-date range on this form ends at midnight at the start of the current month's last day. Records from that whole last day fall outside the default range. The default end should cover the full last day, so that the preset really spans the entire month.

The form currently builds the start as a DateTime for the 1st of the current month at 00:00 and assigns it to dateTimeInput1. It then computes the end as d.AddMonths(1).AddDays(-1). That gives the last day of the month, but still at 00:00. If the end value is used as an upper bound on timestamps, and the comment suggests it is, anything logged after midnight on that last day is dropped. Subtracting one second from the first instant of the next month instead gives 23:59:59 on the last day. This handles month lengths, February in leap years, and December rolling into January, because AddMonths does that arithmetic. I'll also update the comment so it states the new end time.

Other options would be to keep the date and rely on the query using the next day, or to snap to the day's end wherever the value is consumed. I'd rather not touch those consumers here. Sub-second records between 23:59:59 and midnight would still be missed if the comparison is inclusive. That is probably acceptable, but it needs a look. It is also worth checking whether dateTimeInput2 displays or keeps the time portion. A test should pin the end to 23:59:59 on the 28th, 29th, 30th or 31st as appropriate, including December.